The generated client for the test environment of the massive address web service is not self-contained. Several of its convenience methods (address id lookup, road id lookup, object fetch) take or return types from the production proxy's namespace rather than its own. Callers working against the test service end up mixing the two sets of generated types, and the two proxies cannot evolve or be regenerated independently. The test client should speak only its own types, and should be built from an explicit binding and address, not from named endpoint configuration.

Right now the client class in the MassivAdresseWebService_test namespace mixes two worlds. Its request and response wrappers (massivFindAdresserIdsRequest, massivFindVegIdsResponse, massivGetObjectsRequest1 and so on) are test-namespace types. But the unwrapped overloads declare MassivAdresseWebService1 types in their signatures: massivFindAdresserIds takes a MassivAdresseWebService1.MassivFindAdresseIdsRequest and returns MassivAdresseWebService1.AdresseId[]. The async variant takes the same production request type. massivFindVegIds returns MassivAdresseWebService1.VegId[], and massivGetObjects returns MassivAdresseWebService1.MatrikkelObject[]. The bodies assign the parameter into a test-namespace wrapper and pull the result out of a test-namespace response, so those assignments only line up if both sides use one set of types. That is probably also why the test namespace has been missing its own model classes.

The cause is that the test proxy leans on the production proxy for its data model. Even where it compiles, this couples the two. Regenerating or changing the production proxy would quietly change the test client's public surface, and test code has to import both namespaces. I want each namespace to carry its own full set of generated types, and each client to use only those.

So the fix is mostly about qualification. Every MassivAdresseWebService1 reference in this client becomes MassivAdresseWebService_test: the address-id request parameter in both the sync and async overloads, and the AdresseId, VegId and MatrikkelObject return arrays. The shapes stay the same; only the namespace changes. I could alias the production types into the test namespace or share one model assembly. But the two namespaces describe separate deployments, so keeping them separate is cleaner. That separation only works if the test namespace really declares these types. The model file for the test namespace therefore needs AdresseId, VegadresseId, MatrikkeladresseId, VegId, MatrikkelenhetId, KommuneId, Adresse and the rest, mirroring the XML type namespace the production side uses. The transfer response type's transfer field and property also need to point at the test-namespace MassivAdresseTransfer. The production namespace file also gains MatrikkelId and its subclasses, so I need to check that nothing there is now declared twice.

I am also dropping the three constructors that take an endpointConfigurationName, with or without a remote address. I would rather the test client be built from an explicit Binding and EndpointAddress. Named configuration lookup probably has no matching entry for this client, and then it only fails at runtime. The parameterless constructor and the binding-plus-address constructor stay. Any caller that uses the removed overloads still needs to be found and moved over, and that is the main breaking edge here.

There are edge cases around polymorphism. AdresseId results can really be VegadresseId or MatrikkeladresseId, and MatrikkelObject results can be Vegadresse, Matrikkeladresse and so on. The XmlInclude attributes on the test-namespace base classes must list the same subclasses, or deserialization will fail or lose the derived type. Any caller that pattern-matches on production subtypes has to switch to the test ones.

A test should pin down a few things. Calling massivFindAdresserIds, massivFindVegIds and massivGetObjects on the test client should yield arrays typed in MassivAdresseWebService_test. A sample response containing both a Vegadresse-style and a Matrikkeladresse-style element should deserialize into the matching test subclasses. Finally, the test client and the production client should be usable together in one project without any type from one namespace reaching the other's signatures.